The PayPal link handler and the browser-launch helper use cryptic variable names: `iepc` implies Internet Explorer even though Edge, Chrome and Firefox are tried too, and `cweb` says little. Rename these so the code reads clearly, with no change in behaviour.

Today `lnkPaypal_LinkClicked` copies `General.sWebBrowserURL` into `cweb`. It then rewrites every ".aspx" to "_Paypal.aspx" and passes the result to `General.AvviaBrowser`. It keeps the returned `Process` as `iepc` and calls `WaitForInputIdle` on it inside a try whose catch swallows the failure. Inside `AvviaBrowser`, the same `iepc` name holds a process that falls back from microsoftEdge.exe through iexplore.exe and chrome.exe to firefox.exe. So the name points at one browser when the object can be any of them. I will rename the address to `indirizzo` and the process to `browser` in both places, including the helper's parameter. In the handler I will fold the copy and the replace into one expression, since the extra reassignment adds nothing.

Swapping the verbatim literals for plain ones changes nothing, because ".aspx" has no escapes. The fallback order, the maximized window style and the silent catch all stay as they are. Renaming the parameter only matters to callers that pass it by name, so other callers of `AvviaBrowser` probably need a quick look. A test should pin down that "Pag.aspx" still becomes "Pag_Paypal.aspx" and that every occurrence is rewritten.